The shop-opening helper in CommonUtil still depends on old constant holders: UIWindowConstants for the overlay window paths, and DataDefine for the shop URL and the common OK window path. The rest of CommonUtil is moving to GameConstants. This file should resolve the web-view shop window, the shop URL and the OK confirmation window the same way, so the code stays consistent and stops relying on the old holders.

Today the method puts up a touch mask and then builds the web-view shop window from UIWindowConstants.OVERLAY_WINDOWS plus WEBVIEW_SHOP_WINDOW_NAME. It sets the window's URL to DataDefine.SHOP_URL. Later, once the bonus is claimed, it creates the OK dialog from OVERLAY_WINDOWS and DataDefine.COMMON_OK_WINDOW_PATH. The other CommonUtil partials already use GameConstants, for example NEW_LINE in place of CommonTag.NEW_LINE. This file should match, so I will switch both UI creations to GameConstants.UI_ROOT_PATH.

The shop window will load "Window_WebViewShop" through the three-argument CreateUi, passing false, and the OK window will load "OKWindow". The URL becomes GameConstants.WebAPIHttpHost with "shop" appended. I should still check that the host value ends in a slash, or the URL comes out malformed. I also need to confirm those prefab names resolve under UI_ROOT_PATH and what the false flag on the CreateUi overload means. Everything else stays as it is: the window position, the title string, the modal and auto-destroy setup on the OK window, and the check on get. A test should open the shop, assert that the window loads and that the URL is exact, and check that the OK dialog appears only when get is true.